A message that is queued but not yet sent when the social state is saved, for example when the game closes right after a friend is removed, does not reach its recipient after the next load. The user expects pending messages to survive a save and load and still be delivered to the right person.

SaveSendableMessage writes the five package strings, SID, PPID, PT, PLOH and PLO, and LoadSendableMessage reads them back in the same order. Neither touches SendToThisUser, so after a load a pending message has its payload but no recipient. That is probably why a queued RemoteUserDeletedFriendFromFriendsList message never arrives once the game restarts. The fix is to write the recipient as one more string after PLO and read it back in the same place, so the fixed order that the doc comment insists on stays intact. I'll update that comment to list the recipient. Saves made before this change won't contain the extra field. How the Reader handles that still needs a look.

The test queues a friend-removed message to Eve through pixBoxManager.SendMessage and saves with SaveSocialManager before any frame can pump it. It then loads from the written string. It should pin down that Eve's inbox gets exactly that message type and that the user's pending count drops to zero.